The inline note on the cube map entry XL3_MEASURES_HIERARCHY_UNIQUE_NAME is misleading. It says the base class would find the value "from the first measure". That hides the real reason the value is supplied up front: finding it among the measures would loop back on CreateMeasures, which itself asks for it. The comment should state that dependency accurately.

The cube properties map is built with Add calls, and XL3_MEASURES_HIERARCHY_UNIQUE_NAME is set to "[Measures]" directly. The comment next to it says the base class "would find it from the first measure, and CreateMeasures asks for it". Read quickly, that sounds like two separate facts, and a reader might think the literal could be dropped and left to the base class. The real point is that the two facts form a cycle. The base class would search the measures for this name, and the measures listing built by CreateMeasures asks for this same name. Giving it here is what breaks that loop.

I only reword the comment so the cycle is explicit. The key, the "[Measures]" value and the order of entries stay the same, so behaviour does not change and no test needs updating. I should still check the base class lookup and CreateMeasures to confirm the wording matches how they actually depend on each other.